Settings forms and calculation forms call the canvas repaint through `CanvasRefresher`. One panel reaches it through `MyServices.EventModule` instead. The main drawing form is `DrawingForm`, so these calls need to go to it. Then every form repaints the one visible drawing the same way after a change.

In ReinforceForm, two handlers end with `My.Forms.CanvasRefresher.Canvas_Paint_Refresh()`: the one that runs the calculation and clears ErrorProvider1, and the one that calls `SalvaDati()`. The comment says the repaint runs after the calculation so the drawing matches the new results. That order has to stay. The fix is to point both calls at `My.Forms.DrawingForm` and leave everything else in the handlers as it is.

This is not local to this file. The same call exists in ImageDropForm, GeneralDataForm, FontColorSettingsControl, OptionsPanel and TerrainListControl. ColorPairSettingsPanel uses `MyServices.EventModule.CanvasRefresher` and should move over too. BulbSettingsControl reaches `DrawingView.View3D`, which becomes `DrawingForm.Engine`. StratigraphyForm's `VectorCanvas` becomes `DrawingCanvas`. ProjectState also has member renames on `MeshGeometry.CurrentState` and `FoundationAnalysis`, which need checking. I still need to confirm that `DrawingForm` exposes `Canvas_Paint_Refresh`, `Engine` and `DrawingCanvas`. A test should check that calculating or saving in this form repaints the open drawing.